The laundry report shows wrong pump totals for pumps with no calibration. Their summed value is run time in seconds, but today every pump's sum is read as if it were a packed volume. The result is nonsense hours, minutes and seconds for uncalibrated pumps. Calibrated pumps should keep showing volume, and uncalibrated pumps should show a true elapsed time.

Once the per-program sums are gathered into the MAX_PROGRAMS row, the code loops over every PumpCycles entry in mPumpCycles, mPumpCyclesShift2 and mPumpCyclesShift3. For each one it takes mDosage apart as a packed value: mHours from the bits above 16, mMins from the next byte, mSecs from the low byte. That layout only fits a calibrated pump, whose sum is a volume packed the way PumpCycles.FromByteArray packs it. For an uncalibrated pump the sum is plain run seconds. Splitting it by bytes gives garbage.

Whether a pump is calibrated depends on the pump index, and the flat foreach never gives me that index. So I loop over prog from 0 to MAX_PROGRAMS inclusive, so the totals row is covered, and over pump up to MAX_PUMPS. I treat GetPumpFlowrate(pump) != 0 as calibrated and keep the byte split for those. For the rest I do ordinary division: hours are seconds / 3600, minutes are (seconds / 60) % 60, and seconds are seconds % 60.

I should check that GetPumpFlowrate matches the calibration test the report uses, which is mPumpCalVol == 0. Any mismatch between the two would show up as wrong totals.

A test should cover two cases. An uncalibrated pump with 3725 seconds should come out as 1 hour, 2 minutes, 5 seconds. A calibrated pump should give the same fields it gives today, in all three shifts and in the totals row.